When a VertexData is transformed by a matrix that includes translation, its normals get shifted along with the positions and come out with non-unit length. That corrupts lighting for any translated mesh. Normals should keep their direction under translation and stay unit length afterwards.

Right now Transform runs each normal through Vector3.Transform with the full matrix, the same path positions take. Its doc comment even says so. So a pure translation of (5,5,5) turns a normal of (0,0,2) into (5,5,7). That is not a direction any more. Nothing renormalises the result either, so scale in the matrix, or input normals that were never unit length, carry straight through.

A normal is a direction. I'll use Vector3.TransformNormal, which applies only the upper 3x3 and drops translation, and wrap it in Vector3.Normalize. Building and using an inverse-transpose would handle non-uniform scale properly, but this keeps things simple and still matches a rotation with uniform scale. A degenerate zero normal would still come out of Normalize as NaN, so that is worth a look. The doc comment needs rewording to match.

A test should translate a vertex with a non-unit normal. It should check that the position moves by the offset and the normal comes back unchanged in direction at unit length.